The wrapper types in CoreFrameworkLibrary (tyChar, tySByte, tyByte, tys16Int, tyus16Int, tys32Int, tyus32Int, tys64Int) are compiled with every compiler warning suppressed across the whole file. Real problems in this code cannot surface in the build. Their implicit conversion operators are also padded with needless temporary locals. I want the file to build cleanly without the blanket suppression, and the conversions to be plain and easy to read. Behaviour must stay exactly the same for every caller that converts to or from these types.

The file opens with a bare `#pragma warning disable`, which silences every warning for the rest of the file. Each wrapper type has an implicit operator from its primitive: char for tyChar, sbyte, byte, short, UInt16, int, uint, and Int64 plus string for tys64Int. Each of these builds the wrapper into a local named `_Obj` and then returns that local. The local does nothing, and the blanket pragma means the compiler cannot point out anything else that might be wrong here.

I'm removing the pragma outright and not narrowing it to specific warning numbers. Narrowing would still hide things I haven't looked at, and the point is to see what the compiler actually reports. I'm collapsing each conversion to a direct `return new ...(piValue)`. The string overload of tys64Int becomes `return new tys64Int(Convert.ToInt64(piValue))`. Nothing changes semantically. The same constructor runs with the same argument, and Convert.ToInt64 still runs on the string exactly as before. Because this is all the same pattern, I'm applying it uniformly and not inventing a shared helper.

With the pragma gone, warnings that were hidden will show up. There is an implicit conversion from tyus32Int to int, which probably narrows a uint value, and that may deserve a look. The reverse operators to the primitives are untouched in these edits and need checking once the build reports. This change touches only this file, so I'll rebuild the whole solution and treat any new warning as something to fix or justify individually.

Tests should pin round-trips through each implicit operator: primitive to wrapper and back for each type, including the boundary values of each primitive. For the string conversion to tys64Int, a valid numeric string should give the parsed value. An invalid string should still fail the same way Convert.ToInt64 fails, and null should behave as Convert.ToInt64 does for null. Those tests guard against any accidental change in conversion behaviour.